The bulk mailer wizard code has accumulated clutter that makes it harder to read and maintain. Several places allocate an empty list only to overwrite it immediately. The customer cache is built inside a database context that is never used. The mail and SMS list file names are repeated as string literals across several handlers. Some local names are misleading: a file dialog is called alsOpenFileDialog, and a whitespace-collapsed name is called UncSafeString or UncSafeName. I want this tidied so that the code says what it does, with no change in behaviour.

The wizard page handler for saved SMS lists creates a new List<CellLists> and then assigns GetSMSLists() to the same variable on the next line, so the first allocation is thrown away. btnLoadList does the same with a List<MailList> before calling GetMailingList(SelList). In the other file the saved mail lists page does it with GetMailLists(), and the config setup builds a new SMSConfig right before replacing it with FDB.SMSConfigs.FirstOrDefault(). In each case I can declare and assign in one statement. The existing comment on the SMS config matters here: FirstOrDefault returns null when the table is empty. Removing the throwaway object does not change that, because the object was always overwritten anyway.

The customer cache loop sits inside a using block that creates a MelvinixSQLDataDataContext named dcOnl. Nothing in the loop refers to dcOnl. It only reads CMList and adds CustomerCacheElement entries to _customersCache. The context is built and disposed for nothing. Constructing a LINQ to SQL context probably does not open a connection by itself, so dropping it should have no visible effect. I keep the loop body exactly as it is: the same CMList order, the name as surname, a space, then first name, and the same Index. The comment about positional lookup for the unbound "Selected" column stays with the loop, because that ordering is what the grid depends on.

The file existence checks in btnExcelSaveToList and btnMelvinixSaveToList use the literal "MailList.xml", and their SMS counterparts use "SMSList.xml". If the name ever changes, missing one literal would make a handler check one file while CreateMailListXMLFile or CreateSMSListXMLFile writes another. I switch these checks to named constants, MailListFile and SMSListFile. I still need to confirm where those are declared and that their values match the literals exactly. I should also look at whether the create and read helpers still use their own literals. If they do, the constants only help once those use them too.

For naming, alsOpenFileDialog becomes openFileDialog in both LoadExcelDocument and LoadExcelDocumentSMS. The variable holding the result of Regex.Replace(Cust.Name, @"\s+", " ") becomes SingleSpacedName in both the mail and SMS save handlers, because that is what the value is. The name also matches the comment above it. Each variable is scoped to its own method, so using the same name twice causes no clash. I leave the existing behaviour of the dialog alone: the result of ShowDialog is still not checked, and the comment describing what happens on cancel stays accurate.

I am not restructuring anything beyond this. Pulling the two nearly identical LoadExcelDocument methods or the two save handlers into shared helpers is tempting, but it would change control flow in code that has no tests. It would also blur a cleanup that is meant to change nothing.

A test should confirm that nothing observable moves. The customer cache should have the same count, order, name format and indices as CMList. The existence checks should still trigger file creation when the list files are missing and skip it when they are present. Saved names should still be collapsed to single spaces and upper-cased. SMSConf should still be null when the SMSConfigs table is empty. Revisiting the saved list pages should still clear the box and show each name once.